Nothing covers the first-run flow from the splash screen through the title scene today. A fresh install should, once online, go from the splash to the title scene ("IntroAnim"). There the title scene is preloaded and a player exists on the server. A demo attack against Captain-Pink, using color index 3 as the enemy color, is set up. Pressing start then leads to the "Video" scene. A test should lock this in so regressions in the onboarding path are caught.

IntroJobTests already checks SceneIntro on its own, including that the tooltips show, through a helper that builds the title scene's objects. What is missing is the end-to-end first run. The splash loads "IntroAnim" as its 16:9 scene, the player gets created against the server, and a demo attack is primed. I want one test that starts from a SplashScene wired with UIRoot, a SplashCamera and Scene16_9 set to "IntroAnim", all under an Online fixture. I set up the splash object while it is inactive and activate it only once its fields are filled in, so its startup code sees a complete setup.

Once the level name becomes "IntroAnim", I build the intro objects with BuildIntroScene. Then I run until the splash object is destroyed and GameTools.GetPlayerID is non-zero. The test checks intro.Preload, that LevelAttack.PlayerToAttack is Captain-Pink, that EnemyColor matches ColorTool index 3, and that the server actually holds the player. After a short wait I call StartClicked and expect the "Video" level. The splash has a matching maintenance test that checks the server's text appears and no scene loads.